The check that flags a DELETE statement as invalid when it has no WHERE clause wrongly flags statements where the WHERE sits on a later line. Multi-line DELETE statements that do include a WHERE clause should pass, and only a DELETE truly missing a WHERE should be reported.

The pattern table maps keywords to regexes, and the DELETE entry uses a negative lookahead that checks whether any characters followed by WHERE come after the keyword. The lookahead uses a dot, and in .NET a dot does not match a newline unless Singleline mode is on. Nothing in the entry itself turns that mode on, so a statement like DELETE FROM table, a line break, then WHERE id = 1 probably fails the lookahead's search for WHERE, and the DELETE is reported as a match. That is a false positive on ordinary multi-line SQL.

I could pass RegexOptions.Singleline wherever these patterns are evaluated, but that would probably change the meaning of every other entry in the table too. A narrower fix is to use a class that matches any character, whitespace or not, inside this one lookahead. Tests should check that a single-line DELETE without WHERE still matches, that a multi-line one with WHERE on a later line does not, and that a multi-line one with no WHERE at all still matches.